The schedule-start rule loader probes every gate condition at load time against two fact sets, one with every optional fact unknown and one with every fact filled in. Those probes still use an older set of fact names, so they no longer describe what a scheduled start actually knows. The probes should use the current facts, so each expression is checked against the same facts it will see at run time.

In NativeScheduleStartRules the loader builds two ScheduleStartFacts probes, conditionContext and trueContext, and turns each into a context with ToContext. Every gate expression must evaluate under both before it is accepted. The probes still name DurationMatch, WorkFileMatch, DestinationExists, OriginTc, OriginFresh, RetryAttempt and Random. The facts record now probably carries EditMode, AllLocked, Decommissioned, StartCondition, StartOldestTrain, Pending and PendingLimit. An expression that uses the new fact names would therefore never be exercised against them at load time.

I'll keep the two-probe approach and only rename the arguments. Each slot keeps its old shape and value: the nullable facts are null in the empty probe and true or "fails" in the full one, the counter that replaces the retry count is 0 and 2, and the last slot is null and 1. That way the null-versus-present check still holds. I still need to confirm that the ScheduleStartFacts constructor and ToContext use these names and types, and that the gate definitions refer to the new keys. A test should load a gate that uses each new fact and check that it is accepted, and check that a gate using an unknown fact name is rejected.